The test suite leaves several data-handling behaviours unchecked, so a regression in any of them would go unnoticed. Nothing confirms that extracting the original session file fully replaces a longer file of the same name. Nothing checks attachments with non-ASCII names, or saving an attachment over a file that already exists. Accumulator values with fractions are not round-tripped. Nothing checks that a run-length tick list reused after clearing behaves like a new one, or that sample combiners keep each sample's logging flag. I want tests that pin all of these down.

The existing extract-and-attach test starts with an empty extract folder and writes attachments with plain ASCII names like "photo.txt". The file comparison after ExtractOriginalFile would pass even if the writer opened the target without truncating, because nothing was there before. SaveAttachmentAsFile only ever succeeds once per target path, so a shorter second write over a longer file is never exercised. The test also says nothing about whether a name such as "Grüße" survives storage and comes back intact from GetAttachmentList.

I am tightening that test rather than adding a separate one, because the setup (loading the index file, setting a Template, adding two attachments) is already there. First, I pre-seed the extract folder with a zero-filled "Session1.ses" that is 100 bytes longer than _original. The existing equality assert then only holds if the file is replaced rather than overwritten in part. Second, I rename the first attachment to "Gr\u00FC\u00DFe.txt" and expect "Gr\u00FC\u00DFe" as its stored name. I use escapes so the source file's encoding cannot change what is tested. Third, after saving attachment 1 ("beta,gamma") to saved.csv, I save attachment 0 ("alpha") to the same path and expect exactly "alpha". The shorter content would leave trailing bytes if the file were not truncated. The out-of-range call with index 5 still checks for ": 5" at the end.

For accumulators, the current assert only decodes a hand-built byte array whose value is a whole number, 513. I add a round trip through the ConvertAccumulatorToBytes of the object already used earlier in that test, probably the OSHA helper. 513.25 is exactly representable at 2^-16 resolution, so anything other than equality means the encode or decode of the fractional part is off.

RLEList and the combiners have no direct test. So I add one test that covers the logged-run path end to end. For ticks, I compare a fresh list with one that had deltas added, was cleared, and then got the same AddDelta sequence. I compare by ToString because that is a cheap whole-state comparison. State left behind by Clear, such as a last tick or a pending run, would show up as a different rendering. For flags, FindValue(0) on an empty list should give 0. After AddValue(0), AddValue(0), AddValue(4), index 2 should give 4. That checks that a value change starts a new run at the right position.

For combiners, I run AveragingDataCombiner(2) and IntegratingDataCombiner(2, 3) through the IDataCombiner interface. The name Accumlate is how the interface spells it, so I have to call it that way. The first sample has DLF_DATA_NONE and the second DLF_OVERLOAD, both with level 80.0. The second Accumlate must return true because the point is complete. GetValue must give 80.0 to six places, since averaging or integrating two equal levels should not move the value. The flag must be DLF_OVERLOAD. The overload on one sample must carry into the combined point and not be lost to the other sample's none flag. I have not checked how the integrating combiner uses its second argument, so I only claim that equal inputs give the same level back.

No production code changes in this step. Two new using directives are needed, for the DataCombiners and Enumerations namespaces. If any of these asserts fail, that points to a real defect to fix in the code under test, not to loosen the test.